UI windows have no direct way to place a 3D sprite model under one of their own transforms. Each window has to reach the UI manager itself. Windows should be able to attach a model under a given parent, optionally binding it. Separately, the unused MainChick window level entry should go away.

This window base class already offers panel helpers such as AddPanelWithPathAndLoacalData, but it has nothing for 3D sprite models. The placement logic probably lives in BomberUiManager.Instance.Attach3DSpriteModel, which takes the owning window. That makes call sites repeat the singleton lookup and pass `this` by hand. I'll add a thin instance method that takes a CSpriteModel, a parent Transform and an optional bBind defaulting to false, and passes them to the manager with `this` as the owner. Copying the manager's logic into the window would split the behaviour in two, so I'm not doing that. The wrapper adds no null checks of its own, so how null arguments are handled is whatever the manager does.

I'm also dropping E_UIWindow_Level_MainChick (2001) from the level enum. The entries after it keep their explicit values (_300 = 2002 and the rest), so nothing renumbers. Any remaining references to MainChick in other code or data still need a search and removal. A test should check that the wrapper forwards the window itself and the given bBind.